Darkened colours come out far too bright or garbled, because the 8-bit colour channels are passed straight into 565 packing. Separately, the pen list builds every missing pen at the requested width rather than its own. Darkened colours and cached pens should both be correct.

_DarkenColor takes the SKColor's Red, Green and Blue, which are probably 8-bit channels, and shifts each right by bitShifts. It then hands the results to Color565.FromRGB565Values, which presumably expects 5-bit red and blue and 6-bit green. The values overflow those field widths and corrupt the packed colour. The simplest fix is to fold the reduction to 565 depth into the same shift: add 3 for red and blue and 2 for green. I'd still check how FromRGB565Values masks or packs its inputs. With bitShifts of 0 the result should be plain 565 quantisation, and larger shifts should darken evenly.

In the pen cache, the while loop fills Pens up to index width, but it constructs every new iPen with width. Each slot should hold a pen for its own index, so the constructor argument should be Pens.Count at the moment of adding. Tests should check that Pens[k] has width k after a large request, and that a darkened white matches the expected 565 values for several shift counts.